The karaoke screen already has an analysis button, but pressing it does nothing. When a user records a take over a lesson song's backing track, they should be able to send that take for analysis, see the per-bar results, and choose to save the recording. Without this, the feedback on lesson performance is simply unavailable.

Right now KaraokeView holds a serialized analysisButton, but no handler does anything with the recorded take. The recording sits in the mixer as the second layer; the first is the backing track. So the button handler has to pull Mixer.Layers[1].AudioData, write it to a wav file under persistentDataPath, and hand off the path and duration. I don't want the view to talk to DataManager or panels, since it lives in the player component. So I'll raise an Analyse event carrying path and duration, re-expose it through SongPackagePlayer the same way Share is, and let the playback panel do the upload, show AnalysisPanel and save on confirm. The handler should do nothing while recording or when there is no take yet, meaning fewer than two layers.

The panel also has to turn analysis on only for lesson songs, through EnableSongAnalysis. For testing, I'll factor the record-a-take steps out of the existing share test into a reusable helper. Then a test can check that the button is visible for a lesson, that pressing it opens the analysis panel with its bars, and that confirming posts a save.